The hand classes fail to compile. Properties such as Radius, CenterX, CenterY and CardSpriteScale on HandBase read fields that are never declared. DeckEditorHand's logic uses state that no part of the class declares. The deck editor hand should build again, its layout values should stay tunable in the Inspector, and the hand layout operations subclasses rely on should be available.

Right now HandBase exposes Radius, CenterAngle, CenterX, CenterY and CardSpriteScale, but the backing fields for them don't exist in the partial class. DeckEditorHand's body, which probably uses the card list, the hand canvas and the index-to-card and index-to-transform dictionaries, references members with no declaration either. I'll declare them where the classes open. The layout values (radius, centerX, centerY, gapMaxAngle, handAngleMax, cardSpriteScale) and the add-tween duration and ease become serialized private fields, so designers tune them in the prefab and they aren't made public. centerAngle stays unserialized because it's runtime state.

HandBase is abstract. Code that works against the base probably calls UpdatePositions, CalculatePosition and CalculateRotation through it, so I'm adding those as abstract members. Declaring them abstract and not virtual with empty bodies means each concrete hand must implement them. I still need to check that DeckEditorHand and any other subclasses override them with matching signatures. Other partial classes in the same area need the same treatment. The test is a clean compile, plus confirming that the serialized values in existing prefabs still bind.